The printers page has several problems with how it talks to the Windows spooler. When a printer reports more than one condition at once, such as paused plus paper out, the page just says "Unknown Status" instead of naming each condition. The printer-enumeration helpers leak unmanaged memory on some paths. GetPrinterName leaks printer handles when it fails, carries on after a failed query, and can return a garbled printer name. The printer-defaults structure also breaks on 64-bit. I want accurate combined statuses and correct names, with no leaks, on both 32-bit and 64-bit hosts.

I'll start with the interop layout. PRINTER_DEFAULTS declares pDatatype and pDevMode as int, but both are pointers. On a 64-bit process that makes the structure the wrong size and puts DesiredAccess at the wrong offset, so anything opening a printer with these defaults passes garbage. Making them IntPtr fixes the layout on both bitnesses. Callers that set these fields to 0 probably keep working, since IntPtr.Zero is the natural default, but I still need to check for any assignment of an int literal.

The status text comes from a switch on nStatus, and its default branch gives "Unknown Status". The spooler reports status as a bitmask, so a printer in two states at once never matches a single case. I don't want to enumerate combinations. When more than one bit is set, which (nStatus & (nStatus - 1)) != 0 detects, I'll walk each bit from 1 upward with a uint shift until it overflows to zero. For each set bit I'll call GetPrinterStatus on that bit alone and join the names with commas. The recursion stops after one level: a lone bit has no second bit set, so it either matches a case or falls back to "Unknown Status" on its own. A single unrecognised bit keeps today's text.

In both enumeration helpers, the one filling PRINTER_INFO_2 and the one filling PRINTER_INFO_1, Marshal.FreeHGlobal sits inside the block that copies the structures out. When that block is skipped, probably because the enumeration call failed or returned nothing, the buffer allocated earlier is never freed. Moving the free after the block releases it on every path that reaches the exit log.

GetPrinterName has three faults. When nBytesNeeded is not positive, it throws without closing hPrinter. When the second GetPrinter call fails, it logs the error and then marshals the buffer anyway. From that point on it closes the handle only if that marshalling succeeds. I'll close the handle before the throw. On the second failure I'll free the buffer, close the handle and return strPrinterName as it stands. Returning seems better than throwing, because the first failure path already throws and callers may handle an empty or default name more gracefully; I should confirm that with the callers. The garbled name has a separate cause. The buffer comes from GetPrinterA, so its strings are ANSI, but marshalling the whole PRINTER_INFO_2 reads its LPTStr fields as Unicode on Windows. I only need the name, so I'll read the pointer at the pPrinterName field offset and convert it with PtrToStringAnsi. That also skips the risk of reading every other string field.

A test should pin down a combined status such as two known bits giving both names joined by ", ", and a single unknown bit still giving "Unknown Status". It should check that GetPrinterName returns the exact name for a printer with non-ASCII-free ordinary characters, and doesn't throw or leak handles when the second query fails. Running the enumerations repeatedly with no printers would show whether memory still grows.